The test project copies the same small helpers in several places: the code that reads a log file while the writer still holds it open, and the code that makes a fresh temporary folder under a new GUID. The log file tests, the shared service test helper and the maintenance tests each carry their own copy. These copies should live in one shared place, so each test reads and sets up files the same way and a fix lands in only one spot.

In the log file tests, Files builds a pattern of Folder, a backslash, Filename and " *.sil". It lists the matching files and maps each through a private Read. Read opens a FileStream with FileAccess.Read and FileShare.ReadWrite, so it works while LogFile still holds the file open. A private NewFolder creates a GUID-named directory under Path.GetTempPath. The static Service test helper has the same reader inline in a lambda inside Log(). The database compaction test and the week-old-files test build temp folders with the same one-line expression.

I move both helpers onto Service as public statics: ReadShared, with a summary saying it reads beside a writer that holds the file open, and NewTempFolder. Service.Log() then selects ReadShared directly. I put them on Service rather than making the log tests' private ones public, because Service is already the shared static helper. In this file, Files uses Service.ReadShared as a method group, and both tests call Service.NewTempFolder. The private Read and NewFolder go away. Behaviour should not change, because the share mode and folder creation are identical. The tests' existing asserts about log levels and rollover to a new file are enough to pin this down, and no new test is needed. The Select call needs a method group that takes a string and returns a string, which ReadShared fits.